Two achievements never unlock today: one for driving at the car's top speed, and one for crashing in the middle of a stunt combo. Players should earn each of them once, the first time it happens in play. In classic mode these are what win the Rocket and Logo cars.

The VehicleParent holds localVelocity, which ReadState recomputes every physics step. The crash-state setter calls StuntDetect.Crash() when crashing begins. Nothing reports either event to the game services, so the Supersonic and REKT achievements can never fire. For top speed, ReadState is the natural hook. It already turns rb.velocity into local space, and comparing localVelocity.z against maxSpeed counts forward speed only. Sliding sideways or reversing will not count. I add a reachedTopSpeed flag so the unlock call happens at most once per vehicle instance rather than every frame at the cap. That flag is per instance, so a new car could call again. The achievement service probably ignores repeat unlocks, but that still needs a look.

For the crash, I check StuntDetect.ComboActive before calling Crash(). Crash() probably ends the combo, and checking afterwards would never see it active. The test should boost to top speed in classic mode and expect the Rocket win and its FMOD event. It should then boost and roll into a crash and expect exactly one more win, for Logo. A repeat of the same run should win nothing. The host fixture's rocket and logo ids now belong to Special cars, so the existing tests move to truck.